The start-up test for the main window only checks that the controls' demo warning appears at most once. If an earlier test in the run already showed it, the test still passes, so it never proves the warning appears at the first window. The check should be exact: one warning at the first window, none at the second. The test summaries also cite opaque job codes (L1, L4–L8…) instead of saying what they cover.

Today Start_OpensTreePanelsMenusBoundGrids_BehindOneDemoWarning opens two FrmMain windows through DemoWarning.Run and asserts firstWarnings <= 1 and secondWarnings == 0. The comment admits the weakness. The demo warning is shown once per process, so whether the first window shows it depends on test order. A passing result therefore says nothing about the warning appearing at all. To make it deterministic, I reset the per-process "already reported" state in the controls' LicenseValidator before the first Open(). That state is a private static field named _reported, so I reach it by reflection through typeof(LineDouble).Assembly, setting it back to 0. Then I can assert Assert.Equal(1, firstWarnings) and keep Assert.Equal(0, secondWarnings), which pins both halves of "once per process".

Reflection is brittle: if the field is renamed, GetField returns null and the test fails with a null reference. That is acceptable here, because it flags the change rather than passing silently. The class sits in the "Controls" collection, probably so tests sharing this process-wide state don't run in parallel and race on it. That is worth confirming. Separately, I rewrite the class summary and the Closing_KeepsWindowPanelAndStatusBar_ForTheNextStart summary so they describe what they cover (start-up, settings kept, colour scheme, status bar and so on) instead of listing job codes.